The routine that runs inserts, updates and deletes only accepts a finished SQL string. Every caller has to format its values into the text itself, so apostrophes, dates, decimals and nulls need hand quoting and can break on some of the four supported databases. Callers should be able to pass values separately, matching the read routines, while existing calls keep working unchanged.

Today `incluir` takes only `pcomando`. For each server (SQL Server, Oracle, MySQL, PostgreSQL) it logs the text through `fnRegistraComandoSql`, assigns it to the matching command object's `CommandText` and calls `ExecuteNonQuery`. Nothing is ever bound. I want an optional `object[] valores = null` so current callers compile and behave as before. In each branch I'll call the shared `fnParametrosSql` helper rather than building parameters here. It must run after `CommandText` is assigned, because the helper reads that text twice: once to find values stored for a temp batch, and once to rewrite `@p` into `:p` for Oracle.

These command objects are probably reused between calls, which is why the helper clears `Parameters` first. Otherwise stale values from an earlier statement could leak in. The logged text will contain the placeholders, not the values, because logging happens before binding. I'll leave that as it is.

Tests should cover:
- a value containing an apostrophe reaches the row intact;
- null becomes a database NULL;
- Oracle receives `:p0` names;
- a second call with no values carries no leftover parameters;
- plain string-only calls are unaffected.